The structural equality and comparison members for the failure record in CoreEngine read the other instance's data through opaque field names (dys, dyt, dyu, dyv, dyw), and the dimension size selector reads dimension.chv. Nobody can tell from these lines which value is being compared. The other instance should be read through its named members (SystemIndex, FlowIndex, WorkIndex, ApiIndex, Diagnostic, and Size on DimensionDecl). Every result must stay exactly the same: ordering, equality, and which comparer is passed. The point is to make these members readable and checkable against the declared shape of each type.

The failure type's CompareTo, its comparer-based Equals and its plain Equals all take "this" and compare it with another instance field by field. The order is the system index, then the flow, work and api indices, and then the diagnostic, which only breaks ties. The system index is compared with a branch-free -1/0/1 expression. The three middle fields go through GenericComparisonWithComparerIntrinsic or the matching equality intrinsics, using either the caller's comp or ER semantics. The diagnostic goes last, through CompareTo(h, comp) or Equals. The code is correct as it stands. The problem is that the other instance is read as a.dys, obj.dyt and so on, so a reader has to work out which short name stands for which record field. The DimensionDecl selector's Invoke returning dimension.chv has the same problem.

I want each read of the other instance to go through the type's named member. The mapping follows the field order: dys is SystemIndex, dyt is FlowIndex, dyu is WorkIndex, dyv is ApiIndex, and dyw is Diagnostic. For DimensionDecl, chv becomes Size. Related types get the same treatment in the same sweep. SdfSourceContext now reads RawSource, Tokens and SyntaxDiagnostics, and the ExpressionOrigin helpers read CallOrdinal, Kind, Path and ScopePath. So this file should match that style. Other members in this file that still read opaque names probably need a look too.

I am leaving the "this" side as it is, on the local dys..dyw names. Those are the instance's own storage and are already in scope. Rewriting them would touch far more lines without making the comparisons any clearer, because the named member on the other operand already labels each line. The other option is to rename the storage fields themselves. That would ripple into the hash and constructor code elsewhere, which is a larger job than making these reads legible.

The main risk is changing behaviour without noticing. Each named member has to return the same value as the field it replaces. It also has to have the same static type, because the generic intrinsics are inferred from their arguments. If FlowIndex had a different type from dyt, a different overload or instantiation could be chosen and the ordering could change. I will check each property's declared type and make sure it is a plain getter with no side effects or allocation. The nullness of Diagnostic also matters. f.CompareTo(h, comp) and a.Equals(b, comp) are called on the local value, so a null on the other side must behave exactly as it did before. Reading a property instead of a field does not change that, as long as the property passes the stored reference through unchanged. The comp argument and the short-circuit order of the && chain stay the same.

Nothing outside these member bodies needs to change in this file. The only dependency is that the named members exist on the failure type and on DimensionDecl with the expected types. I will confirm that before building, because a missing member name would break the build rather than fail quietly.

Tests should fix the behaviour in place. Two failures that differ only in the system index should order by that index, with the sign matching the branch-free expression. The same check applies to each of the flow, work and api indices, and to the diagnostic alone. Equality through both Equals overloads should be true only when every field matches. A custom IEqualityComparer or IComparer passed as comp should be the one that actually reaches the generic fields. The dimension selector should return a DimensionDecl's declared size.